Smart AI rivals do not take turns the way they should. They ought to let go on the release guide for a perfect turn most of the time, with an occasional early release so they feel less robotic. Today that behaviour is inverted or missing. A race test should guard it.

In `DetectReleaseGuide`, the selection is backwards. When `isEarlyReleasing` is true it checks `car.DetectAIReleaseGuide()`, and when it is false it checks `car.DetectAIEarlyReleaseGuide()`. So the normal path releases early. Nothing visible decides `isEarlyReleasing` freshly for each turn. Where it is set now probably still needs a look. The fix is to swap the two guide checks. Then, when the AI enters `Flinging` on detecting the fling guide, it should re-roll `isEarlyReleasing` as `IsAffectedByEarlyReleases && Random.value < 0.5f`. Rolling at fling time keeps the choice per turn. Leaving the flag fixed would make an AI always early or never early.

The existing race test drives a full race with three rivals, at least one of them not smart. I will subscribe to `OnTurn` on the smart rivals and count turns and perfect turns. The outcome is random, so I assert a range, not exact counts. Perfect turns must be more than half, at least `turns / 2 + 1`, and no more than `turns - 1`, so at least one early release has to occur. If no turns happen at all, that range cannot be met and the test fails. That is desirable, because it also catches rivals that never turn.